The daily challenge cells in the lobby show nothing useful. Each task's description, progress counter, progress bar, reward, and completed or claimed state all come back empty or zero. Pressing claim does nothing at all.

Each cell should show three things:
- what the task asks for, such as the highlight name followed by "x" and the target count;
- how far the player has got, with the counter capped at the target;
- which reward it gives.

The cell should also tell in-progress, completed and claimed tasks apart. Claiming a completed task should grant its reward exactly once, update the cell, and let the surrounding screen react.

Right now this view model is a shell. `Setup` stores nothing and `ClaimReward` has an empty body. Every bindable getter returns a fixed default: zero for the target and counter, 0f for the fraction, false for the completed and claimed flags, null for the description and reward, and the default `TaskProgressState`. So whatever binds to it always renders an untouched, unclaimable task. The fix has to start with `Setup`, because nothing else has state to read until it does.

In `Setup` I store the `DailyChallengesData`, the task index, a copy of `data.Tasks[taskIndex]` and the `onClaimed` callback, then raise `OnPropertyChanged` so existing bindings refresh. Every getter then reads from `_task`:
- the target is `_task.TargetValue`;
- the displayed counter is `Math.Min(CounterValue, TargetValue)`, so overshooting never reads as "12/10";
- the fraction is `Mathf.Clamp01` of counter over target, with a float cast so it is not integer division;
- completed and claimed mirror `IsCompleted` and `IsClaimed`.

The state property routes through `GetProgressState`. That method checks claimed before completed, because a claimed task is presumably also completed and must not fall back to showing a claim button. `Initialize` has the same signature and is still empty, so I need to check which entry point the screen actually calls.

The reward comes from `GameBins.Entities.DailyTasksInfo`, which has three separate fields: `Task1Reward`, `Task2Reward` and `Task3Reward`. I pick one of them by `_task.Index`. This assumes exactly three tasks and that `Index` is zero-based. An out-of-range index would throw, which I would rather see than silently show the wrong reward. The private `Get*Reward` helpers keep returning nothing. The bindable property is what matters here.

For the description, a task only carries a `BattleHighlight` value, not a name. I find the literal constant field on `BattleHighlight` whose value, wrapped in a new `BattleHighlight`, equals `_task.Highlight`, and use its field name followed by " x" and the target. This leans on `BattleHighlight` exposing long constants and having value equality, both of which I should confirm. A highlight with no matching constant produces just " xN" rather than crashing. That is acceptable for now, but worth knowing.

Claiming goes through `_data.Claim(_taskIndex)`, and nothing else happens if it returns false. That keeps the data object as the single authority on whether a claim is allowed, and makes a second press a no-op. On success I call `Player.Grant(Reward)`. Then I re-read `_task` from `_data.Tasks`, since the stored copy probably does not see the change. Finally I raise property change and invoke `_onClaimed` if it was given.

A test built on the lobby scene helpers (`Get` and `Call` over binding paths) should:
- set up a task, then assert the description text, the capped counter and the clamped fraction;
- check the state moves from in-progress to completed;
- call `ClaimReward`, then verify the reward landed in the profile, the state reads claimed, and the callback fired;
- call `ClaimReward` again and confirm it grants nothing more.